The connection timeout for the SQL provider is hardcoded as 60 seconds in several places, including both the integrated-security and user/password connection strings in the UI and the prompt-based connection builders. The value should be defined once and shared, so that changing it is a single consistent edit and no connection path is left behind.

Right now this UI code builds two connection strings, one with "Integrated Security=SSPI;" and one with User ID and Password. Each passes the literal 60 as the Connect Timeout argument. The same literal shows up in another UI method that builds a connection string from the servers combo box, and in two OleDbConnection factories in the OSIsoft.Sql namespace that set Prompt=1. If the timeout has to change, someone has to find every copy, and missing one means some connection paths quietly behave differently.

I will use a named value, Constants.CONST_CONNECTION_TIMEOUT, at every one of these sites instead of putting a field in each class. A per-class field would still let the copies drift apart, and these call sites span both the UI and the core namespaces. Whether a Constants class already exists that both assemblies can reach still needs a check. If it does not, I add the constant in a shared location, keep its value at 60 so behaviour stays the same, and make it an int so the format output is unchanged. A test should assert that each generated string still contains "Connect Timeout=60;".